Quest conditions marked as inverted or as failure conditions behave like plain tests. The flags are stored and saved, but nothing acts on them. A failure condition should fail its objective while it holds and otherwise leave the objective running. Inverted should flip the test. Parallel objectives should not be held back by failure conditions that never trigger.

In the parallel controller, each running child's Execute result is used as is. Success clears its RunningNodes slot. The node completes only when no slot is still running. So a condition's Inverted and IsFailureCondition have no effect. A failure condition that never holds stays running, which blocks completion forever. I'll give the condition base a static mapping that turns a condition child's raw state into the state the controller should see. Running passes through unchanged. Otherwise "holds" means success XOR inverted. A failure condition maps holds to Failure and not-holds to Running. Non-condition nodes are left unchanged. I'm putting it in a shared helper rather than overriding Execute per condition, because the sequence controller must apply it in the same way.

The completion check also has to ignore slots that belong to failure-condition children. Otherwise those slots never clear. Tests should pin down four things. An inverted test that returns Failure counts as success. A failure condition that holds fails the parallel node. A parallel node finishes once its ordinary children succeed, even while a failure condition is still running. Non-condition children are unaffected.